When the quick-table calculation method is selected, the seismic labels for the first and second storey (Label地震１階, Label地震２階) do not show the values from the quick-table factors. They should show them, chosen by snow or no snow and by storey count, and adjusted by the ground factor and the regional factor. A single-storey building should show nothing for the second storey.

Nothing in this part of maincad fills Label地震１階 or Label地震２階 from mh.JisinBairitu. So when the user picks method 12 with the quick table loaded, the labels keep whatever they held before. The table's layout sets the lookup. Row 0 holds the values without snow and row 1 the values with snow. The first-storey column is Val(mh.WKaidate) * 3, and the second-storey value sits in the next column. I exit early unless Radio計算方法12 is checked and mh.HayamiHyoChk is true. I also exit when the looked-up value is 0. In those cases the labels keep their current text and no wrong number is shown.

The ground factor WJibanBairitu and 早見地域係数 each multiply the value only when they are positive and not 1. When k stays 1, I copy the table value as it is, so nothing gets rounded needlessly. Otherwise I round up with Fix(x + 0.9), as the quick table does. Plain rounding would not match the table. When WKaidate is 0, the second-storey label is cleared.

I still need to check where this is called: probably from the radio and factor change handlers. A test should cover each snow row, the column offset for each storey count, each factor on its own and both together, and the empty second storey.